The printed-PDF helper in the document tests crashes when the printer's output folder does not exist yet. On a clean machine, the folder only appears once the first print job runs. The helper should keep waiting for the files instead of throwing, so first-run tests pass.

Today PrintedFiles polls Directory.GetFiles on pdfFolder up to 60 times, 500 ms apart, and drops any file already in the earlier set. It stops once the count matches expected. The problem is that GetFiles throws DirectoryNotFoundException when the folder is missing. The printer creates that folder with its first job, and the job is asynchronous, so the first poll can easily come before the folder exists. The test then fails with an exception instead of waiting.

I could create the folder up front in the caller, but the printer owns that folder, and whatever caller builds the earlier set probably hits the same problem. Instead, each poll checks Directory.Exists and treats a missing folder as an empty list. That folds neatly into the existing loop: the wait continues until the expected number of files show up or the 30 s run out. The caller that builds earlier probably needs the same guard, so I should check it. A test should pin down the case where the folder is absent at the start.